Two names in the favourites code are misspelled. The main page's favourites tab field is spelled "MainFaouritesTab", and its StyleId uses the same string. The app's favourites list property is spelled "FavouriesMenuApp". The typos make the code harder to search and easy to mistype, and the StyleId string can surface in UI tests and styling. Both names should be spelled correctly, "Favourites", everywhere they appear. Behaviour should not change: the tab's icon switching and the rebuilding of the favourites grid must work as before.

The main page keeps its favourites tab in a field named MainFaouritesTab. The field is created with that same string as its StyleId, given the scrolling favourites content, and added to MainTabView. In Manage_Main_Tab_View_Selection_Change, the field's ImageSource swaps between the selected and not-selected star depending on the index. When index 1 is selected and app.favouritesChangedBool is set, that method clears the flag and rebuilds MainGridFavourites from app.FavouriesMenuApp.FavouriteList. There is no bug in behaviour, only misspellings that have spread to every use.

I am renaming at the declarations, MainFavouritesTab and FavouritesMenuApp, and updating every reference. I am not adding aliases or forwarding properties, because both identifiers are internal to the app, so a clean rename is simpler than keeping the old names alive. The app-level property is shared, so the other page that assigns favouriteListApp from it has to be updated too. That page binds its checkboxes two-way to the same list. Any other references to the old property name in the project still need a check, including any bindings that name it as a string, since the compiler will not catch those.

The StyleId value changes from "MainFaouritesTab" to "MainFavouritesTab". Anything that looks the tab up by that string, such as UI tests or styles, needs a look and an update. A useful test selects the favourites tab after toggling a favourite. It should confirm that the selected star image appears and that the grid is rebuilt from the enabled entries. It should also find the tab by its new StyleId.